When the vision device sends a reading, the component handler writes the new direction off the renderer's dispatcher, and only the re-render is marshalled back. Reads and renders can race with that write. Device readings should update component state on the renderer's context.

Right now OnDeviceValue is an async void event handler. After it checks that the data is a vision reading, it assigns _eDirection = vision.Direction directly, on whatever thread the device raised the event from. Only the StateHasChanged call goes through InvokeAsync. So the field the render reads is written outside the dispatcher, and a render already in progress could see it change partway through. The fix is to run the assignment inside InvokeAsync too. The same fix is going into the other device handlers, so the pattern stays the same across components.

I'm keeping two separate InvokeAsync calls, one for the write and one for StateHasChanged, and not merging them. The blood pressure and refraction handlers are written that way as well. The early return for non-vision data stays before any dispatching. I'll update the summary comment so it says both the write and the re-render go through InvokeAsync. If I add a test, it should check that _eDirection is set and a render follows when the event is raised from a background thread.